Match rows in the match list are styled inconsistently. When a match group has no associated gacha, the row returns early and never applies its background sprite, logo sprite, limit-area colour or raid boss label visibility, so it can keep whatever styling it had before. This happens for both the normal match setup and the raid setup. The gacha time-limit label can also keep stale text. Every row should get the correct styling regardless of gacha, and the gacha limit should be blank when there is no gacha.

In both the normal setup method and SetupRaid, the code sets matchLimitLabel from _group.end_at_time and then picks `_gacha1 ?? _gacha2`. If both are null it returns immediately. That early return comes before the assignments to background.spriteName, logo.spriteName, limitArea.color and raidBossLabel's active state. A row with no gacha therefore keeps the prefab defaults, or whatever a previous setup left on it if the object is reused. That is probably how a raid row ends up looking like a normal match or the other way round. gachaLimitLabel is also left untouched in that case, so it can show an old countdown.

I could wrap only the gacha part in an if block. Moving the styling block above the gacha lookup is cleaner, though. The styling doesn't depend on the gacha, and this way the early return can only skip gacha-related work. In the null branch I set gachaLimitLabel.text to string.Empty before returning so nothing stale stays on screen. When a gacha exists, the gacha countdown logic stays the same. The priority rule also stays: _gacha1 is used first, and _gacha2 only when _gacha1 is null.

The same reordering has to happen in both methods, since the bug is duplicated in each. Any other setup paths in this class that follow the same pattern still need a look. A test should set up a row once as raid and then as normal with no gacha, and once the other way round. It should check that the sprite names, the limit colour (47,47,47 vs 84,0,0) and the raid boss label state match the last setup, and that gachaLimitLabel is empty. It should also check that with only _gacha2 present, the countdown comes from _gacha2's end time.